The "Record beaten" banner shows up one level too early. The in-game HUD treats reaching the level that only ties the saved record as beating it. The player gets a "beaten" banner, but the record value does not actually go up. The banner should appear only when the player truly goes past the stored record, and a plain tie should not trigger it. This matters because the banner is the main reward for a good run, and showing it falsely makes it meaningless. The playing tests should cover a fresh game that first ties the record and then beats it.

In `IngameHud`, the record check compares `currentLvl > record` but then assigns `record = currentLvl-1`. The HUD plainly treats the finished level as `currentLvl-1`, so the comparison and the assignment disagree. When `currentLvl` is exactly `record+1`, the branch is entered and the record is "set" to the value it already has. Since `battu` is only reset in loadgame, that false trigger also uses up the single banner allowed per game. The fix is to compare the same quantity that gets stored, `currentLvl-1 > record`. I prefer this over changing the assignment to `currentLvl`, because the stored record should keep meaning "levels completed", which the rest of the HUD and the "Record 2" title already seem to assume.

The record test in the playing tests currently leans on the old behaviour. After checking the HUD of a continued game, it shuffles and expects "Record beaten: 3" after just two wins, and then a saved record of 3. With the corrected comparison that expectation no longer describes what should happen. Rather than patch numbers in place, I move the record check into a fresh game. I start again from the prefs, decline to continue, land on Home, press play, answer the facebook prompt with no, shuffle, and win three levels. The banners should then read "Record 2" on the tie and "Record beaten: 3" once it is actually exceeded. The test also pins `PlayerPrefs` "record" at 2 at that moment. I need to look at when the HUD persists the new record to be sure that is the right value at that point, and not merely what happens to be saved yet.

The edge case is the exact tie, which is what the assertions pin down. The banner list must contain no "beaten" entry until the level after the record. It must also still contain exactly one, so `battu` keeps limiting the banner to once per game.

While in this file, I also merge the two game-over tests into one. The retry test currently starts with `Launch.Play()`, and the back-home test separately builds a continued game at level 3 and loses it. Starting the merged test from `Launch.Continued(prefsWith(3, 1))` lets one scenario cover all of it. It loses and checks that "currentlvl" is reset to 0. It retries and sees "Level: 1" with three green lives. It shuffles, loses again, and sees "0" on the game-over panel. Then Escape returns Home. Ending with `Assert.Empty(Host.errors)` keeps the error check over the whole sequence.

The helpers `lose`, `lives` and `bannersWhileWinning` stay as they are. I want both tests to run to the end without host errors, since a wrong banner or state change would likely surface there too.